The inventory view model has misleading names that slow down anyone reading it. The private method that loads saved entries from the local store carries a misspelled name ("Froml Locale"). The counters in the instrument-fetching loop are named after interventions even though they count instruments. The local that holds the page being pushed is called `vp`, which says nothing. Please give these clear, accurate names. Loading, refreshing, batched fetching and navigation must behave exactly as they do now. This is a readability cleanup only, so later work on the inventory screen starts from code that says what it means.

The view model has a private method, `_setItemsListFromlLocaleDatabase`, that appends the next page of saved inventory entries (excluding unexpected ones) by calling `_inventoryService.GetAllInventoriesExceptUnexpectedOnes` with the user login and `ViewElementsList.Count`. It is called from two places when `InventoryInProgress` is true: the initial load after `ViewElementsList.Clear()`, and the refresh path that sets `IsRefreshing`. The stray "l" and "Locale" for "Local" make the name misleading. I'll rename it to `_setItemsListFromLocalDatabase` and update both call sites.

The navigation method declares `InventoryTab vp`. It is assigned `new InventoryTab(null)` when an inventory is in progress, or `new InventoryTab(filtredItemList)` otherwise, then pushed through `_navigation.PushAsync`. `vp` tells a reader nothing, so I'll call it `inventoryTab`. In the non-progress branch, the loop that fills the list uses `totalCountInterventions` (set from `InstrumentsCount`) and `currentCountInterventions`. The batch size is the smaller of `limitInstrumentToFetch` (900) and the total. The loop starts at `ViewElementsList.Count`, runs while below the total, and steps by 900, calling `_instrumentService.GetInstrumentsAsync`. These variables count instruments, not interventions, and the names around them (`limitInstrumentToFetch`, `InstrumentsCount`) already talk about instruments. They become `totalCountInstruments` and `currentCountInstruments`.

I'm renaming rather than restructuring on purpose. The batching logic invites a tidy-up: the `limit > total ? total : limit` ternary could be `Math.Min`, and `filtredItemList` is also misspelled. Folding those in would mix behavior-adjacent edits into a pure rename and make review harder. The comparison, bounds and step size stay exactly as written. `filtredItemList` is left alone here. The method being renamed is private, so nothing outside this class can reference it. Still, I'll search the project for the old name, for example in reflection strings or XAML bindings, and check the other files touched alongside to confirm nothing else needs updating.

Since behavior shouldn't move, tests should pin the existing contract. With `InventoryInProgress` true, load and refresh should call `GetAllInventoriesExceptUnexpectedOnes` with the current list count as offset. With it false and 25 items loaded out of 2000, `GetInstrumentsAsync` should be called at offsets 25, 925 and 1825 with a count of 900 each. When the total is under 900, the count should equal the total. In both branches exactly one `InventoryTab` should be pushed.